The item-damage DTO's audit members still use the old enum names: LogProcessType.Insert, and DamageState.StoreSettlement for the settlement check. Sibling DTOs even use different names for that same state. They need to use the current names so the project builds and settlement audit entries keep getting the settlement label.

Right now this DTO reports its AuditProcessType as LogProcessType.Insert. Its BuildAuditDescription formats Messages.InsertMessageNumber with the Number and one of two labels. It picks the stock-settlement label when DamageState equals StoreSettlement and the damaged-items label for every other state. The sibling update DTO checks DamageState.Reconciliation for the same thing, so the settlement state clearly has more than one name across these files. The member names across the solution are probably being unified. LogProcessType now uses Add and Edit, and the settlement state becomes DamageState.Adjustment, so the old references in this file will probably stop compiling.

The fix is to point the existing expressions at the new members, Add and Adjustment. The message key, the Arabic labels and the two-way condition stay the same. I won't add aliases or keep the old names alongside the new ones, because that would leave the mismatch between DTOs in place. Anything else that still uses Insert, Update, StoreSettlement or Reconciliation needs a look too. If these enums are stored as numbers, I should check that the renamed members keep their underlying values. A test should check three things: an Adjustment damage gets the settlement label, any other state gets the damaged-items label, and AuditProcessType is Add.